When the proxy generator runs over several types and one of them is not a class, the wrapper and inherited wrapper from the previous type are added to the output again, so the generated code contains duplicate declarations. Each type should contribute only its own declarations. Separately, a member that matches none of the visibility cases in the attribute mapping gets no explicit accessibility; it should come out public.

The generation loop declares wrapper and inheritWrapper once, before iterating, and passes them by ref into ProxyGenerator.GenerateTypeCode. For a non-class type that method may leave them untouched, so whatever the previous iteration produced is still there and gets added to the namespace a second time. The comment above the declarations even states that they are deliberately not reset, which is exactly the cause. I set both to null at the top of each iteration and correct the comment. I keep the declarations outside the loop, since ref arguments just need assignable locals and this is the smallest change. I still need to check that the code adding them after the call skips nulls; a test should run two types, a class followed by a non-class, and assert the second adds nothing.

In the member-attribute mapping, the if/else-if chain ends with the isPrivate case mapping to Family and has no final else. A member matching none of the cases keeps whatever result held before the chain, probably a default with no access flag. I add a final else that yields MemberAttributes.Public, and a test should pin that mapping down.